The mobile shop service is missing several store stock features, and some existing ones are too coarse. Stock-count approval always covers every warehouse, and stock-out detail cannot be narrowed to one. The stock query cannot filter by material code or name, and it returns every row with no paging. Direct-order detail cannot be narrowed by supplier. Stock-in detail cannot show current purchase prices. The app also needs return sheets (list, view, save, approve, void) and purchase requests, plus distribution prices, warehouse keepers and pending-receipt sheets. Store staff need all of this to manage stock from a handheld.

Today AuthPDSheet calls _pdService.ApprovePdMasteOutSheet with string.Empty in the warehouse slot, so an approval always covers every warehouse. The underlying call already takes a dept number. I keep AuthPDSheet with its current signature so existing callers still work. It will forward to a new overload that takes deptNo, and an empty deptNo will still mean all warehouses. Similarly, GetCKSheetDetail needs deptNo. It will call MobileShop_GetVoucherStockOutSheetByNo rather than GetVoucherStockOutSheetByNo. GetDirectStockSheetDetail needs providerNo and will use GetVoucherEnterOrderByCondition. I still need to check that those service methods exist with those parameters.

QueryStockSelect currently returns a flat list of every row from ManagerQueryBranchStockSelect. The report service takes no text filter or page settings. So I filter the rows in memory: a row passes if FilterContent is empty, or if Materialno or Materialname contains it. The match uses plain Contains, so it is case-sensitive. I then take a page of the result. The start row is (PageIndex − 1) × PageSize, with PageIndex below 1 treated as page 1. A PageSize of 0 or less returns every filtered row. The end is capped at the row count, so a page past the end returns an empty list. The response becomes a CurrentPageModel of the filtered total and the page, so the client can count pages. This changes the response shape, so every caller of QueryStockSelect has to be updated. DeptNo keeps its meaning under the new name WarehouseNo.

Purchase requests are the same store order as a direct order, with Type "A" instead of "F". I turn SaveDirectStockSheet into a wrapper around a private SaveVoucherPurSheet, which takes the type and a sheet name for the system log. This avoids duplicating the whole save routine. Approving and voiding a purchase request reuse AuthDirectStockSheet and CancelDirectStockSheet. The list queries the last two months with Type "A", and I filter on Type again in case the query ignores it. SheetStatus.All has to exist as an alias of 全部 for this code.

Price refresh is shared by GetRKSheetDetail and purchase-request detail. A helper, LastStockPrices, fetches the latest prices in one batch through GetStockLastPriceTaxBatch, but only when isRefreshPrice is "1" or "true" (any case). Entries with no material number or no price are skipped. A material with no last price keeps the price stored on the sheet.

Return sheets wrap the _chainService return-sheet calls. Saving an approved sheet (State IsTrue) or a voided one (State "O") is refused with a message. A new sheet keeps a default Operdate. GetDistributionPrice splits a comma list and ignores empty parts. Warehouse keepers come from GetEmpsForComboBox for the store with type 2. I need to confirm that 2 is the right employee category. Pending receipts come from QueryDisSheets. The ThMaster, ThDetail and PurchaseMaster models, and the endpoint wiring, are also needed.

Tests should cover several points. Paging needs to be checked for PageIndex 0, PageSize 0, a short last page and a page past the end, with the total reflecting the filter. The filter should match on both material number and name. Price refresh should apply only for "1" and "true", and should leave materials without a last price unchanged. Saving an approved or voided return sheet should be rejected. AuthPDSheet should still pass an empty dept. Purchase requests should be saved with type A and appear in their list.